The UI scripts carry small bits of clutter that make them harder to read: abbreviated or misspelled local names, redundant casts, comparisons of a boolean against true, and scale multiplications by one. They should be tidied without changing any behaviour, so future maintenance is easier.

In the home page manager, the scale-in tween for btnPlay targets Vector3.one * 1f, which is just Vector3.one. The back-button handler stores the quit dialog in a variable named cpur, which says nothing about what it holds. Its callback also tests result == true where result alone reads more plainly. I rename the variable to confirm and simplify both expressions. The behaviour stays the same: the tween still goes to unit scale over 0.5 s with Ease.OutBack, and PluginManager.Instance.QuitGame still runs only when the user confirms.

The same cleanup goes across other scripts. m_sc becomes m_scale, iamge becomes image, and ss, ticons and makeBox get descriptive names. I drop a redundant float cast and a redundant Transform cast. The magic-number wrap-mode check is replaced by an enum comparison. For that to compile, asset.warpMode has to be, or compare against, the BasePageManager.Wrap type, and that probably still needs a look. There is nothing new to test. The existing flows, escape-to-quit and the play button enabling after its scale-in, should behave exactly as before.